Quoted-printable notes in imported vCards come out garbled when the card declares a charset other than UTF-8, so accented text such as "Café crème" or "Opéra" breaks. A note wrapped with soft line breaks can also lose its line joins. Notes should decode in their declared charset and rejoin cleanly across wrapped lines.

In the reader's NOTE case, the regex accepts a CHARSET parameter but does not capture its value. The quoted-printable value is folded by turning "=0D=0A=" into a space and "=\n=" into "=", and the decoded bytes are then always read as UTF-8. A card saying CHARSET=ISO-8859-1 or Windows-1252 therefore has its single-byte accents read as invalid UTF-8. Also, a soft break that is not followed by another escape is never folded, so the "=" and the newline probably stay in the note. I plan to capture the charset as a named group, strCharset, and decode with it, keeping UTF-8 as the default. An unknown charset name still needs a look, probably with a fallback. Any "=\n" should be dropped, and notes that are not quoted-printable should be left as read.

The tests should pin down that the second and third contacts' notes start with "Café crème" and "Opéra". That probably means the sample file needs cards whose notes are encoded in non-UTF-8 charsets. The existing assertion should expect the whole phrase "Likes café au lait.", so a note wrapped across lines has to come back joined in full.